Every wardrobe test starts the game by constructing a GameRun with its prefs and then waiting for the Home scene. The other test classes repeat the same startup boilerplate. Test setup should read as one intent, "start at Home with these prefs", and look the same across the suite. Then setup changes happen in one place, and the tests focus on what they check.

Right now both WardrobeTests methods open with `new GameRun(new { firstPlay = 1, ... })` followed by `game.WaitForScene("Home")`. The first test passes lp and ttSirup. The second passes a saved hatCollections JSON string and hatIdOwned2. The helper class Play already has `Home(object prefs = null)`, documented as starting past the tutorial and waiting for Home. That is exactly the pair of calls these tests make by hand. I'm switching both to `Play.Home(...)` with the same anonymous prefs objects, so the setup each test gets should stay the same. I'm doing the same across the service, gameplay, time-trial and tutorial tests, and I'm adding a `Play.Tutorial()` for the first-launch case.

I'm deliberately keeping `firstPlay = 1` in the prefs passed here, rather than relying on whatever `Home` might add. That way the calls stay explicit, and I avoid depending on how the helper merges prefs, which I should still check. The tests keep their assertions. What should be pinned down is that, after the switch, `WardrobeManager.Instance` is ready immediately and that the saved hat state still loads. `hats[1]` should be owned and used, which the existing assertions already cover.